The code carries casts that convert values to the type they already have, or to one the compiler would convert to anyway, such as the live time index used when filling the statistics controls. These casts add noise and hide the real conversions. Remove them without changing behaviour.

When the statistics controls are filled, the live time value is read as statVals[(int)(_livetimeIndex)]. The index is chosen per board in InitHandelDependentUI to point at either energy or fast live time. The cast and the extra parentheses add nothing if _livetimeIndex is probably already an int, so indexing with it directly reads the same element. I need to confirm its declared type first. If it were an enum, dropping the cast would not compile, so that check matters more than the edit itself.

The same cleanup fits the other places with casts of this kind: (int)0, a double cast on a loop counter passed where a double is expected, object casts on string.Format arguments, and a doubled control cast. In each case I check that dropping the cast does not pick a different overload or change the value. Nothing should behave differently. A test should pin down that the live time control still shows the statVals entry at the chosen index for both the energy and the fast live time setups.